When a user leaves tracking mode with the Quitter button while tracking is still running, the app goes back to the main screen, but tracking keeps going in the background and readings keep being sent to the site. Quitting should stop tracking so nothing more is uploaded. Reading updates should also appear reliably on screen, and the upload should use a content type that fits its body.

Right now buttonQuitter_Click only navigates to /ecranPrincipal.xaml. Whatever buttonStart started, probably the accelerometer and the position watcher, stays subscribed. So accelerometer_ReadingChanged keeps firing after the page is gone and keeps calling envoiDonnees. The simplest fix is to call buttonStop_Click before navigating, which reuses the existing stop logic instead of copying it. I should check that buttonStop_Click is harmless when tracking was never started or was already stopped, because Quitter can be tapped in any state. The updated test taps buttonQuitter right after buttonStart, so that path has to stay clean.

accelerometer_ReadingChanged also writes TextX, TextY and TextZ and reads TextLatitude and TextLongitude straight from the sensor callback. That callback probably runs off the UI thread, so I'll marshal the whole body, including the envoiDonnees call, through Deployment.Current.Dispatcher.BeginInvoke. A callback already queued might still run right after stop, and I need to keep that in mind. Separately, the POST sets ContentType to "multipart/form-data;" with no boundary. Switching it to "text/plain" better fits a plain body. The test should start tracking, tap Quitter, wait, then assert two things: the page is ecranprincipal, and the site's reading count for the user hasn't grown.